When a program is run under the profiler through the session launcher, the snapshot is written to the temporary snapshots folder and the only trace of it is a log line. Users then have to find the file and open it in the timeline viewer themselves. When the launcher runs in a product setup that includes the viewer, the fresh snapshot should open there automatically as soon as the profiled program exits. Setups without the viewer should behave exactly as they do now. If the viewer cannot be started, the user should get a clear message, and the profiling run should still finish normally.

Today DotTraceSessionLauncher waits for the profiled process to exit. It calls WriteSnapshot, logs "Snapshot saved to …", copies the process exit code into every ConsoleApplicationExitCode, and stops there. The viewer-opening logic is now in OpenSnapshotUtil. That component starts the viewer executable that sits beside the program, passes it the snapshot path and a reason, and does not wait for it. It turns start failures (Win32Exception, IOException, InvalidOperationException) into an error message box. So the launcher only needs to hand the saved snapshot to that component.

The catch is that OpenSnapshotUtil is a shell component. It is present only where its zone is active, and the launcher is probably also used in setups with no viewer. A required constructor dependency would break composition there. I'll inject it the same way exit codes are already injected, as an IEnumerable<OpenSnapshotUtil>. An empty sequence then means "don't open anything" without a separate flag or check, and the pattern matches the existing one in the class. The call goes right after the snapshot is written and logged, so the file is complete before the viewer reads it. I pass no snapshot name, so the viewer works out its own title from the file. I pass openReason as a string for the reason argument. The opener handles its own start failures, so a missing viewer should not fall into the launcher's general catch. Any other exception from it would, though, and that would also skip setting the exit code, so the ordering is worth watching. I'll also update the class summary to mention the viewer.

Tests should cover three things. With no opener registered, the launcher still writes the snapshot and sets the exit code as before. With an opener registered, it is asked exactly once, with the saved snapshot's path. The exit code is still propagated after the viewer has been started.